The core's event handlers no longer build against the current project-info, thread-core and MUI libraries. They use old names for the CPU definition type, for members of the termination-reason, calc-type, abnormal-point-answer and lock-type enums, and for the MUI support class. Other core files are being brought in line with the same libraries, so this one must match them too. The handlers should compile and keep their current behaviour: same logging, same null-guarded lock/unlock pairing around protocol updates, and the same retry answer when an abnormal point is confirmed.

Right now the handlers in this part of nmCore depend on names the referenced libraries do not provide in that form. CpuDefFromObject returns CpuDefinition and just forwards to nmThreadCoreCls.CpuDefFromObject. _core_OnTerminateAllModels switches on TerminateAllModelsReasons.ModelFatalError, ProjChange and ProjClose. _core_BeforeRunModels compares against nmCalcType.AutoCalculation. The abnormal-point handler calls NowUTC as an extension on default(DateTime) and returns ConfirmAbnormalPointRetVals.RetryAndReStart. _core_OnParamProtocolUpdate locks and unlocks with nmProjInfoLockType.ParamStudyProtocol. The file also imports nmMUISupport as a namespace. Judging by the sibling files, nmMUISupport is used as a class reached through nmMUI, for example nmMUISupport.csUserBreakErrMsg, so importing it as a namespace is wrong.

The cause is API drift, not broken logic. The sibling core files are moving to nmProjInfo.nmCPUDef, to Yes/No for ConfirmAbnormalPointRetVals, and to nmProjInfoLockType.CoreCalcProtocolChange for protocol writes. I will follow the same names here: nmCPUDef wherever a CPU definition is held, Abnormal/StopComputation/TermForRestart for the termination reasons, nmCalcType.Task, Retry as the return value, and CoreCalcProtocolChange for the protocol lock. For the MUI support class I will use a using alias, nmMUISupport = nmMUI.nmMUISupport. That keeps every existing nmMUISupport reference in this file working without importing the whole nmMUI namespace, which could bring in other clashing names. I will call NowUTC through DateTimeExtension as an ordinary static method. That probably sidesteps extension-method resolution trouble for now, and it yields the same UTC timestamp passed to nmCrashIncident.MakeAbnormalMessage.

On behaviour: every case in the termination switch has an empty body, and so does the nmCalcType branch. Renaming those members changes nothing at runtime; it only has to compile. The return value of the abnormal-point confirmation is different. Before I settle on it, I still need to check that Retry means what RetryAndReStart did to the caller, meaning the point is retried, not skipped or aborted. The dialog code in the sibling file switches on Yes and No, so I also need to confirm that Retry is really handled where this handler's result is consumed.

The lock edge case has to stay intact. Both Lock and Unlock in _core_OnParamProtocolUpdate sit behind the same null check on ProjInfo, and they must use the same lock type. Otherwise one is held with a type the other never releases. The other protocol-writing path in the core will use CoreCalcProtocolChange too, so these two now share one lock kind. That is probably intended, because both write the calculation protocol, but I should confirm it adds no nested locking of that type on one thread. The cpu local in that handler becomes nmCPUDef, and it still stays null outside parallel mode.

A test should first prove the file compiles alongside the other updated core files. Beyond that, it should check that a null ProjInfo leads to neither lock nor unlock, and that an exception inside the update still releases the CoreCalcProtocolChange lock in the finally block. It should also check that the abnormal-point handler returns Retry and that the timestamp it logs is in UTC.